The database helper is called by different names in different pages. Queries go through runDataTable, dt_select or select. Commands go through execSql or execute. Scalar inserts go through execScalar. Connections use open and close. Every page has to remember which variant it uses, and the names keep drifting apart. The food group reservation page should use the same method names as the rest of the project: Select for reads, DoCommand for statements, and ExecuteScalar for inserts that return an identity. Nothing about what the page saves or shows should change.

The food group reservation page talks to the database through two helper instances. The first, pbl, loads the plan table with runDataTable. The second, select_db, does everything in the save path. It reads existing groups, already-reserved personnel, old detail rows and the day's food_plan with runDataTable. It adjusts remain_count, cancels or restores detail rows, updates the group header and writes personel_credit entries with execSql(sql, false). It inserts the group and each detail row with execScalar(sql, "id", false), appending "select @@identity as id" to read back the new key. The logic itself is fine. The issue is only that these names are local dialects of the same operations.

Elsewhere in the project the same operations carry other names again. One page calls dt_select. Another uses select, execute, open and close on an MSSQL instance. The goal is one vocabulary: Select for reading a DataTable, DoCommand for non-query statements, ExecuteScalar for a single returned value, and Connect and Disconnect for explicit connection handling. This page has to move to that vocabulary along with the others.

I could leave the old names as thin aliases on the helper and only change new code. That would just keep the drift alive, because nothing would push callers off the old names. Renaming at the call sites makes every page read the same and lets the helper expose a single surface. Each call keeps its arguments exactly as they are: the trailing false on every command, and the "id" column name plus false on the scalar inserts. Return values are still captured into the same int locals (r, r2 through r7) and into the code and detail_code strings.

One edge case needs care. Near the end, food_plan.Select("code=" + ...) is the ADO.NET DataTable filter method, not the database helper. It must stay as it is, and the new helper name happening to match it is only cosmetic. Likewise, dt.Rows, t3, t4 and the other DataTable accesses are untouched. The error path matters too. When error_list is non-empty, the code restores cancel=0 and subtracts the counts back out of food_plan. That path has to get the same renames as the edit path, or it would fail to compile or call a stale method.

Beyond this page, the helper class definitions still need a look. I need to confirm that Select, DoCommand and ExecuteScalar exist with the parameter lists used here: a string for Select, a string plus bool for DoCommand, and a string, a column name and a bool for ExecuteScalar. They should return DataTable, int and string respectively. I also have to decide whether the old names are removed there, so that any caller I miss shows up at build time. The other pages being converted in step need their own renames, including the connection open and close calls.

A test should pin down that behaviour is unchanged. Creating a new group should insert the header and detail rows and decrement remain_count for each food. Editing a group should first add the old counts back and cancel the old details, then apply the new ones. A save that hits the conflict branch should leave food_plan counts and cancel flags as they were before the attempt. Checking personel_credit amounts for a priced meal would also confirm that the command path still runs.